The label variables on the VT information page have names that say nothing about what they show, such as vt_tb, vt_tb_imp, vt_tb_fig, vt_tb_src, vt_bw_fig and vt_bw_src. Whoever maintains the page has to look up each resource string to learn which label is which. The same kind of cryptic or numbered naming appears on other pages too. The labels should be named after their content: description, improvement text, first and second figure captions, and first and second source credits. The page's layout and behaviour must not change.

Right now the VT page builds several Label objects, each bound to an AppResources string: VT_description, VT_improve, VT_fig1, VT_source1, VT_fig2 and VT_source2. It then places them in a StackLayout's Children together with two images, vt1.png and vt2.jpg. The variable names vt_tb, vt_tb_imp, vt_tb_fig, vt_tb_src, vt_bw_fig and vt_bw_src are hard to read and do not match the resource keys. To tell which figure a caption or source credit belongs to you have to check each label's Text.

The simplest fix is to name every variable after its resource key: vt_description, vt_improve, vt_fig1, vt_source1, vt_fig2 and vt_source2. Inventing new descriptive wording would only add a second naming scheme to remember. I keep the vt_ prefix because vt_long and vt_headline3 already use it. I rename only the declarations and their uses in the Children collection. The order of labels and images stays exactly as it is, with source1 still before fig1 under the first image. I change no font sizes or alignments. vt_source2 is declared, but as far as I can tell it is not placed in the layout. I keep the rename to names only and do not add it, because that would change what the page shows.

The same clean-up applies to the other pages: label2/label3, txt1/txt2, tmp, echarts/wawars, and the swapped lblInfo/lblHRInfo pair on the heart-rate page. This is a compile-time rename, so a successful build is the main check. A quick visual comparison of the VT page before and after should confirm the content order is the same.